On the master edit form under Mono, moving between records with Next and Previous does not carry every field with it. The memo box and the tree-view picker (the department, for example) stay on the record they first showed. So a value picked or typed after pressing Next can be saved onto the wrong record, or the right record can keep stale data. Every field on the page should follow the current record, and edits made after navigating should be saved to the record that was on screen.

Right now the edit page builds each field, adds its DataBindings against dvMaster, and only then puts the field on the tab page. The form's own Tag binding to "id" is added last. A comment there says this order matters because, under Mono, binding the form first kept the fields from ever binding. MemoTextbox and TreeViewBox are UserControls. When they get a binding before they have a parent, Mono probably gives each one a BindingContext of its own. That makes a separate CurrencyManager for dvMaster, whose position never moves when Next or Previous move the form's manager.

The fix I want is to hand each field the form's BindingContext. For the two UserControls I do it right after construction and before DataBindings.Add, so they never make a context of their own. For every field I do it again just before tabview.Controls.Add, because Mono seems to bind a field added after the form's context exists only when it is given that context. Another option is to add the controls to the page first and bind them afterwards. That would reorder much of the loop and the size and location setup, so setting the context directly is smaller and states the intent. With every field sharing the form's context, the old ordering claim about the Tag binding no longer holds as written, so I cut that comment down to what the Tag means.

A test should load two records and position on the first. It presses Next and checks that the tree box shows the second record's department. It then picks a new department and types a memo, moving focus between boxes as a user does, then presses Previous and checks the tree box shows the first record's value. After saving, the first record must keep its department and empty memo, and the second must hold the new values.